The date getters for departure and arrival (GetArrivalDate, GetDepartureDate and the travel date method above them) pass the two info type codes to GetCommonStringValue as bare numeric literals. The same pair is copied into each method, with nothing saying which code means departure and which means arrival. A typo in one copy would silently read the wrong field. We want these lookups to use readable, shared names for the two codes, with the same values and the same results, so the code is easier to review and stays consistent with the rest of the data service.

Each of the three methods builds two DateField instances from GetCommonStringValue. The departure field is read with ContentDir.cDepartureDate and 118752617940303518L. The arrival field is read with ContentDir.cArrivalDate and 50922524721187123L. The pair appears three times: in the method at the top (probably GetTravelDate, given the comment in GetArrivalDate), in GetArrivalDate and in GetDepartureDate. Nothing ties a literal to its meaning except the ContentDir argument beside it, and swapping the two would compile without complaint.

I'll replace the literals with Constants.DOC_DEPARTURE_DATE_INFOTYPECODE and Constants.DOC_ARRIVAL_DATE_INFOTYPECODE. The same cleanup is happening in the other service files for work position, employment, cremation, certificate number and event type codes, so this file should follow that pattern. A private local field or a pair of consts in this class would also remove the duplication. But the codes identify document info types across the service, so they belong with the other shared codes rather than in one class. Both constants need to exist with exactly these long values. If they aren't already defined, they have to be added alongside the others.

Behaviour must not change. The departure and arrival fields are still built before the null check in the first method. GetArrivalDate still uses anEvent the same way. The DateField constructor arguments besides the value are untouched. The only real risk is a wrong value or a swapped name in the constant definitions. A test should therefore check that the two constants equal 118752617940303518L and 50922524721187123L respectively. It should also check that the three getters return the same strings as before for a document with both dates set, only one of them set, and neither set.